The XML export option collects the IDs of the selected QSOs but never writes a file, so choosing XML export in the export window produces nothing on disk. Users need the selected QSOs saved as an XML file at the path they give, the same way the Excel export saves an .xlsx file.

Right now this class can build exportList, a list of QSO IDs, through GenerateXmlList and can empty it through ClearXmlList. Nothing turns that list into output. The export window's click handler, when the XML export flag is set, needs something it can call with the path from its text box. I'm adding a static method that takes a file path. It opens an indented XmlWriter and writes a QSOs root. For each ID it looks the QSO up in QSO.QSOCol with TryGetValue and writes one QSO element.

For the child elements I reflect over typeof(QSO).GetProperties() rather than list fields by hand, so new QSO properties get exported without touching this code. Values go through Convert.ToString with InvariantCulture, which keeps numbers and dates stable across locales. A null value becomes an empty string. IDs missing from QSOCol are skipped quietly rather than failing the whole export. An empty list still yields a valid, empty QSOs root. The window catches exceptions and reports them, so I/O errors can propagate. One open point: if exportList is null at that moment, the loop would throw. GenerateXmlList probably has to have run first, and that still needs a check.

A test should fill QSOCol, set the IDs, write to a temp file, and assert one QSO element per known ID. It should also check that the property names and invariant-formatted values match and that unknown IDs are skipped.